A column line whose type is a detail column gets no clsColumn. The constructor tests the type against the wrong enumeration, so detail columns never receive their column object. Also, clsLineCtrl stands alone and does not share the common line-control base its siblings use. Both need putting right so line entities are built and handled consistently.

The constructor that takes a name and vshtType compares vshtType with basAdvEditCommon.enumControlType.FreeComment to decide whether to create a clsColumn. That is a control-type enumeration, not a line type. A detail column only gets a clsColumn if its numeric value happens to match FreeComment. Elsewhere, in AddColumn and DetailCtrlCount, the code casts pobjColumn to clsColumn when pshtType is clsDefinition.enumLineType.DetailColumn. So the check here should use that same constant, and those casts then find the object they expect. The DummyControl branch still compares against enumControlType. I leave it as is for now, but it probably deserves the same scrutiny.

Separately, clsLineCtrl should inherit clsLineCtrlBase so that line controls share one base. I still need to check that the base adds no members clashing with _pstrName or with the XML serialization and TypeConverter attributes on the class. A test should pin down that constructing with DetailColumn yields a clsColumn carrying the name.